Some variable names in the download/sync form do not match what they hold, and that makes the download steps harder to read and review. The `Initialize` parameter is called `account` but receives the whole `Accounts` object. The budget and bills locals are called `budgetType` and `billsType`, but they hold downloaded `AccountList` data, not a type. The website local is `webSite`, but it holds a `WebSites` collection. Rename these so each name says what it holds. Download behaviour, the window title and the data added must stay exactly the same.

`Initialize` takes an `Icon`, an `Accounts` object, the `IsSync` flag and a `SoftwareTypes` value. It stores the `Accounts` object in `m_Accounts` and the software type in `m_Software`. Later, each download step for Finance or All checks the matching collection on `m_Accounts`. For budgets and bills, it calls `GetAccountData` with the account type, the users, `AccountMode.Normal` and the current year, and appends the result with `AddRange`. For websites, it calls `GetWebSite` with the user ID and appends with `AddList`. All of that is right. Only the names mislead: `account` is a singular name for a plural container, `budgetType` and `billsType` read like enum values but hold lists of fetched records, and `webSite` is singular for a `WebSites` collection.

The fix is renaming only: `accounts`, `budgets`, `bills` and `webSites`. I could rename the `m_Accounts` field instead, or restructure the fetch-and-append blocks into a helper, since budgets and bills repeat the same pattern. Either would grow a readability cleanup into a wider change with more risk. The field name is already plural and fine, so I leave it and the control flow untouched. I keep the existing comment about websites being fetched by user ID and added with `AddList`, because it is still accurate.

The locals are scoped inside their own `if` blocks, so the new names cannot clash with locals in the other blocks. I need to check that no other local or field named `budgets`, `bills` or `webSites` is in scope there. The parameter rename is the only one visible outside the method. Positional callers are unaffected, but any caller that passes it as the named argument `account:` would stop compiling, so I still need to search for that. Similar small naming tidy-ups are going in elsewhere in CommonUI, such as the misspelled `anroid` local and a redundant cast on `PresentationSource.FromVisual`. They are independent of this file.

Since nothing functional changes, a test should pin down that behaviour is identical. Initializing with a given `Accounts` object should still set `m_Accounts` to that same instance. For Finance or All, the budgets, bills and websites collections should receive the same data from the remote calls, through `AddRange` and `AddList` respectively. A clean build with no new warnings is the main check, together with a search for named-argument uses of `Initialize`.